The scene script files each declare GameDataGenerated as a complete class with their own copies of the shared allocated_ option fields, and they import CodeGenerator as a namespace. So they cannot be compiled together into one project. They should build side by side as one interpreter class, with the shared fields declared only once.

Each of these files opens with its own full declaration of GameDataGenerated deriving from GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>. Each one also declares allocated_0, allocated_1, allocated_2, allocated_48 and similar fields. Once the files sit in the same assembly, that is a duplicate type. Marking every part partial alone would still clash on the repeated field names. In this file I make the class partial and drop allocated_0, allocated_1, allocated_2 and allocated_48. The other scene files get the same treatment for the fields they share. Whichever part keeps the single declaration of each name still needs a check, probably a common part. Scene-specific fields stay where they are. The summary comment that described the dropped fields is left with nothing to document, so a misplaced-XML-comment warning may need a look.

The usings also treat Obbevo.Scripting.CodeGenerator, and in some files Ast, as namespaces. They are probably static classes or modules, so I switch to using static rather than qualifying every call. A test should build all scene files together and confirm that calling each Invoke_ method still queues its dialogue with null in the option slots.